Clearing the auto-hide strip with RemoveAll tears windows down with its own copy of the cleanup instead of going through the single-window path. The two can drift apart, so a window removed in bulk may be left in a different state than one removed alone. Bulk removal should behave exactly like removing each window individually.

Right now RemoveAll walks _listWindows itself. For each entry it takes the window's control out of the sliding panel and disposes the panel. Then it clears the list, resets _trackedItem, flags _needLayout, zeroes Width and Height, and calls UpdateAreaVisibility. Its own comment says this mirrors RemoveControl, but it is a hand-made copy. Any extra step RemoveControl takes, or gains later, such as unhooking handlers or fixing up the tracked item, is skipped for bulk removal. I'd rather route every window through RemoveControl(info.Window) so there is one teardown path.

RemoveControl probably removes the entry from _listWindows, so I loop over a ToArray snapshot to avoid changing the collection while enumerating it. I'm relying on RemoveControl collapsing the strip to zero size and updating visibility once the last window goes. That still needs a check in RemoveControl before I drop the explicit Width, Height and UpdateAreaVisibility calls here. The Clear, the _trackedItem reset and the _needLayout flag stay as cheap safety. A test should call RemoveAll on a strip holding several windows and check four things: no enumeration exception, every sliding panel disposed, the controls detached, and the strip ending at zero size with its area hidden.